Nested conditional expressions are parsed incorrectly. A chain like "a ? b : c ? d : e" should group as "a ? b : (c ? d : e)", and a conditional nested in the middle part, as in "a ? b ? c : d : e", should also parse correctly. Today the converter gets these wrong, so common chained conditionals evaluate to the wrong value or fail to build. The "?:" operator should be right-associative, as users expect.

In the infix-to-postfix loop, a ":" that arrives while a TernaryOperator is on top of the operator stack is simply dequeued and dropped. That leaves the "?" on top with no sign that its ":" has already been seen. The code itself admits it works only because the ternary has a very low precedence. Once the ":" is gone, a second "?" in the else part meets the first "?" through ordinary precedence comparison, which probably pops it and groups the chain to the left. In "a ? b ? c : d : e", the second ":" also finds the inner "?" on top and is dropped again, so the inner ternary is likely handed the wrong operands. Operators in the middle part are also ordered only by precedence against the "?".

My fix is to push the ":" above its "?" as a marker instead of discarding it. The ":" gets the lowest precedence, so a later "?" in the else part stacks above it and the operator becomes right-associative. A ":" that meets another ":" on top closes the nested ternary, so the marker and its "?" both go to the output together. Until its ":" arrives, a "?" on top works like a left bracket, so anything in the middle part is pushed above it. Because ":" now appears in the output, the tree builder has to skip it and still give the "?" node three operands, and I still need to check that code. Tests should cover the right-nested chain, a ternary in the middle part, and an assignment or other low-precedence operator in the middle part.